The view-capture component fails outright if the view has no realtime display mode. It reads and sets realtime settings on that mode unconditionally, so a null mode throws. In that case the capture should still run and produce image paths, with the realtime handling simply skipped.

Right now the component takes v.RealtimeDisplayMode, saves its MaxPasses into lastPasses, then turns PostEffectsOn on, sets MaxPasses to 2 and sets Paused before building the ViewCapture. After the bitmaps are written it puts MaxPasses back and clears Paused. Each of those accesses dereferences realTimeMode without a check. If the view's display mode is not a realtime one, the property is probably null and the first access throws, so no capture happens.

The fix is to guard both ends. When the mode is null, lastPasses falls back to 0, and the setup block and the restore block both become conditional. The fallback value never matters, because the restore only runs when the mode exists. Skipping the capture entirely would be wrong, since ViewCapture does not depend on the realtime settings. The existing comment already says an early return or exception between pause and restore leaves the view paused. I am not adding a try/finally here, so that risk stays as it is. A test should cover a non-realtime view and check that paths come back without an exception. A second test on a realtime view should check that MaxPasses is restored and the view is unpaused afterwards.